The struct wrapper used to box value types such as Point for the host is being moved out of the root Aspose.PyGC namespace into a nested namespace for value-type wrappers. The Point bindings, and the bindings for Rectangle, RectangleF, SizeF and other structs, still refer to it at its old location. They will not build against the reorganised runtime, or they will disagree with it about the wrapper type. Every binding should create and unwrap the same wrapper type the runtime now provides, so struct handles keep working for constructors, static factories, property access and in-place calls.

Right now every Point entry point in this file that boxes or unwraps a Point names Aspose.PyGC.SiApiStruct<Aspose.Imaging.Point> with its full name. The constructors, CreateFromSize, CreateFromDWord, Add, Subtract, Ceiling, Round, Truncate and get_Empty all build one with new and hand it to GenericMarshaler.FromNotNullInstance. The instance members cast the object from ToObjInstance(self) back to that type and then read or change .Value. That covers Offset, ToLong, IsEmpty, and the X and Y getters and setters. The conversion helpers use it too. They write a new wrapper into *oarg_1, bind a ref local to the wrapped value, and return lambdas in the delegate stubs that box a Point.

The wrapper is now meant to live under Aspose.PyGC.WrpValueTypes, so every one of these references has to point there. The file names the type in full each time and has no using directive, so nothing resolves it for me. Each use has to be rewritten.

I could add a using directive or an alias at the top and shorten the names. But this file spells out every type in full, including Aspose.WrpGen.Interop.GenericMarshaler and the exception types. The sibling files keep their own styles: one uses PyGC.-relative names and another uses global::Aspose.PyGC. I'll match each file's style and just add the WrpValueTypes segment. A using of the new namespace next to code that also reaches the root namespace could also become ambiguous if a type with the same name is still left at the old location. Full names avoid that.

The real danger is missing a site. The creation sites and the cast sites have to agree exactly. A handle built as one type and cast as another throws InvalidCastException. The catch reports that to the host, and the getter returns 0. The file's own comments point out that get_X, get_Y and IsEmpty return 0 on failure as well as for a real zero value, so the mistake would not show up clearly. The easy sites to miss are the two delegate stub lambdas, the ref var local_1 binding in the conversion routine, and the cast split across two lines there. I also have to update the `as`-style helper that returns 0 for a non-Point argument and the one that writes *oarg_1 directly. The default-constructor path, which wraps the all-zero Point, changes the same way.

This file is not the only one. The Rectangle, RectangleF and SizeF wrappers need the same change in their own prefix styles, and so do the other struct bindings. If these files come from a generator, its template probably also needs the new namespace so the next run doesn't bring the old name back. That still needs a look.

A test should pin the round trip. Create a Point through each constructor and read X and Y back. Set X, then Y, through the handle and check that only the intended coordinate changes. Call Offset and check that the same handle reflects the change. Check that two handles from get_Empty are independent. It should also check that the value-type stub delegates and the conversion out-parameters produce handles that the instance members can read without an error being reported. A build against the reorganised runtime catches any leftover old-namespace reference, but only if the old type is really gone. So the runtime check is what guards against a mismatch.